The rocket's tweens never run. Pressing up does not level its tilt, left and right do not swing it, and when it dies after enough obstacle hits the main camera does not turn. The shared tween settings should be filled in once during setup so these moves actually play. Setup should stay safe to run more than once without adding duplicate entries.

MyTweenInit fills RightTable, LeftTable, DeathTable, CentorTable and StageClearTable, but only when each field is null. These tables are probably created when they are declared, so the null checks never pass and every table stays empty. Any tween that uses them then has no target values, so nothing moves. I still need to check the field declarations. The fix is to test each table's Count instead of null, which depends on the tables already existing. I don't want to create the tables inside the method, because that would replace instances other code may already hold. A Count check also keeps the method idempotent when init runs again.

Once the blocks actually run, a second bug shows up. CentorTable adds "y" twice, first 90 and then 0. Hashtable.Add throws on a duplicate key, so I drop the 90 entry and keep 0, which fits a centering move. The doc comment also needs to say "empty" instead of "null". A test should set a tilted rotation, press up, and check the result is Euler(0, 0, 5). It should also check that repeated obstacle hits turn the main camera to a y angle of 42.